Unit visuals are not covered by tests today. A barracks soldier should take on its faction's view, play the right legacy animation clips (idle while standing, death when killed), and route animation events such as a hit sound to the unit. A player's hero should look ghostly once it falls and return to its normal look when resurrected. We need a test that guards all of this against regressions.

The test file already checks things like VFX spawning and ends each test by asserting that Engine.Exceptions is empty, but nothing exercises unit visuals. The game-assets setup now gives the Soldier a faction view, SoldierVisual_knight, with a legacy Animation whose clips are picked by index (0 move, 1 death, 2 idle, 3 ability), an event router, and a sound player that maps a hit event to event:/Units/Hit. The hero's visual gets a "Hero" shader material, and a "Ghost" material is set up for when it dies. I'm writing one end-to-end test so that the index mapping, the event routing and the material switch are all checked against real spawned objects, not checked in isolation.

I start a two-client match and take the second unit as a mate hero. Then I spawn a soldier through its NetworkObject, give it PlayerTeam.Player1, and run a few frames so the visual handler has time to instantiate the view. After that I assert the view's name and that "Idle" is playing, which guards against an off-by-one in the clip indices. I fire "PlayHitSound" through the router and check RuntimeManager.PlayedOneShots. Then I kill the soldier and step once to see "Death". For the hero I grab the renderer before death and compare shader names, "Ghost" after lethal damage and "Hero" after ResurrectPlayerUnitRPC. Comparing names means a swapped material instance still passes.